The answer controller has drifted into hard-to-read code. The per-turn answer cap is a bare 3, although the question index arithmetic just below already uses the shared questions-per-turn setting, so the two could disagree if that setting changes. The year-distractor routine uses misleading names (a list called tryForward, a variable answerYears that holds one year). BeginQuestion reads a turn index it never uses. I want this tidied so the cap follows the shared setting and the year code reads plainly, with no change in what players see.

In the answer handler the guard that rejects a fourth click compares answers.Count against a literal 3. A few lines later the global question index is built as myTurnNextIndex * ChallengeSystem.numQuestionsPerTurnPerRound + localQuestionIndex. So one place trusts the shared constant and the other assumes its value. If the constant ever changes, the guard and the indexing stop agreeing: players could be blocked early or be allowed to answer past the turn's questions. I am tying the guard to ChallengeSystem.numQuestionsPerTurnPerRound so both follow one source. The log text still says "3 times". It is only wording, and I am leaving it alone for now.

The year-mode button builder is the other target. It seeds UnityEngine.Random with activeSeed and collects three distinct wrong years into a list named tryForward. Each candidate goes into a variable named answerYears. For World Cup questions the candidate comes from availableWorldCupYears filtered to the question's bounds. Otherwise it comes from Random.Range(yearBegin, yearEnd). The right answer is parsed and appended, and the list is shuffled under a temporary seed. Neither name describes its contents. I am renaming the list to years and the candidate to year. The logic stays exactly as it is: same seed handling, same safety counter past 10000, same rejection of duplicates and of the right answer, same order of appends. That matters because every player in the challenge has to see the same year set.

I am deliberately not swapping the "years.Count < 3" bound for the per-turn constant. That 3 is the number of wrong buttons, four buttons minus the right one. It has nothing to do with how many questions a turn holds, and tying the two together would be a false coupling. The loop stays at 3.

Two smaller cleanups belong in the same pass. The question lookup declares a variable as null and assigns it on the next line, and I am folding that into one initialised declaration. In BeginQuestion, myTurnNextIndex is read from activeChallenge.MyNextTurn and then never used. I still need to confirm there are no later uses in that method before I drop it. Reading MyNextTurn is probably side-effect free, but I want a quick look at the property to be sure removing the read changes nothing.

The same reasoning applies to the game-info controller. Its round loop fetches each round's first question with GetQuestionByIndex(i * 3), and that should use the shared constant as well. It also has a local named gameObject that shadows the component property, plus a variable called opponentUserId that actually holds a user name. Both should be renamed in the same spirit. Its comment about dimmed rounds should describe the dimming as alpha 0.333 rather than the figure 185 it gives now.

For verification, a test should hold the following. With the constant at its current value, the fourth answer in a turn is still rejected and the first three are accepted. In year mode, a fixed seed yields the same four button years as before the renames, all distinct and including the right answer. If the constant were changed, the cap and the index calculation should move together. A World Cup question should still draw only listed years inside the bounds.